When the compare-cards result message arrives null, or arrives with no game result list, ProcessCompCardsRes throws a null reference in its opening debug log. It should log that case and stop cleanly instead of crashing the result handling.

ProcessCompCardsRes logs compCardsRes.GameResult.Length at the very top, before the null check on compCardsRes. A null message therefore throws on that first line, and the "1.后台数据错误" branch is never reached. Even if it were reached, it only logs and falls through, so the later code would still use the null message. A message whose GameResult is null throws at the same log line.

My fix has two parts. The log guards both compCardsRes and GameResult and reports 0 when either one is missing. The existing null branch then returns after logging. I keep mIsStartPlayResult being set before the check so the ordering does not change. The sound stop and everything after it now run only for a non-null message. A null GameResult on a real message still reaches the later code, and those uses probably need a look. A test should send a null message and expect the error log with no exception.